The story-mode path in the main menu writes "Mode" and "Diff" to saved settings as bare 0s. Other code compares those stored values against game modes and difficulties, so a reader has to know which number means what. The story path should store the value of the story mode and the easy difficulty in a way that reads as what it means. This should match how the rest of the codebase now refers to modes, difficulties and counts.

Today the story-mode handler in MainMenu calls FileHandler.SetInt("Mode", 0) and FileHandler.SetInt("Diff", 0) on several branches. Elsewhere the code reads these back. For example, SendNewGameReport in NetworkManager checks the stored "Mode" against GameModes.HOMEWORK. So the literal 0 only works because it happens to match the underlying value of GameModes.STORY and Difficulty.EASY. The same branches already set selected_mode = GameModes.STORY and pass Difficulty.EASY to Fill or StartGame, so the enum is clearly what is meant. I will write the stored values as (int)GameModes.STORY and (int)Difficulty.EASY. This keeps the int storage format that FileHandler expects and avoids changing how anything is persisted.

This is a behaviour-neutral cleanup, as long as STORY and EASY really are 0. I should confirm that in the enum definitions before relying on it. If someone later reorders the enums, persisted saves would shift meaning, but that risk exists either way. The "CurrentLevel" 1 write is a level index, not an enum, so it stays as is. A test should pin down that choosing story mode with nothing unlocked leaves "Mode" equal to (int)GameModes.STORY and "Diff" equal to (int)Difficulty.EASY.